The sample program exercises a plant project's conflict table and product info, but it never covers the drawing lifecycle. Nothing shows how a new DWG file joins a project, whether an opened document is recognised as belonging to the current project and which part it sits in, how an audit reports a drawing whose file has gone missing, or how a drawing is taken out again. I want the sample to walk through adding, checking, auditing and removing a drawing, printing what happens at each step and what events fire, so the public drawing-management API is demonstrated end to end.

Right now Main builds a project, prints the conflict display from the table, prints the application title and the 64-bit flag, and returns 0. It never touches the drawing list of the PnId part. I will extend it at the end. I create a fresh empty Database, save it as D.dwg in pnid.ProjectDwgDirectory, and register it with AddPnPDrawingFile. That call takes isActive and existed by ref, so I declare both first. I print the id and RelativeFileName of the result.

Then I open the file through the DocumentManager. Only an open Document lets me query DoesDocumentBelongToCurrentProject, which also returns the part name, and GetDocumentProjectPartType. I print those next to GetDwgVersion and its string form, then close with CloseAndDiscard so the file stays as it is on disk.

To show how audit treats a missing file, I hook AuditEvents. For eProjectDrawing entries the handler prints DrawingStatus, and for all other types it prints State. I call AcceptChanges on the cache database first, so the audit runs against a committed state instead of pending edits, then delete drawing a and run Audit(false, false). I assume a is a drawing path set earlier in Main; I still need to confirm that. Last, RemoveDrawing(d) and DoesDrawingHaveVersion(d) close the loop.

I subscribe to AddOrRemoveDrawingEvent before adding the drawing, so both the add and the remove should show up in the output. Anyone checking the output should see the added event, the D line with a relative path, the belongs line naming the PnId part, the audit flagging a's missing file, and the removal result.